Several test scene helpers each build EasyTouchTrigger receivers their own way, with the same find-or-add-and-append code repeated in the scene builders. The copies already disagree: some set onlyOnMe and some leave it at its default. Wiring a trigger should happen in one shared place, so every test scene holds its triggers the same way a scene file would.

In this file, IScene.On gets the EasyTouchTrigger on the component's GameObject, or adds one. It then appends a Receiver that carries the event, method, parameter kind and onlyOnMe. The receiver is Timer.gameObject, or null when own is true, which makes the trigger call back on the GameObject itself. MG.Touch, MenuScenes.On and HelperScenes.On each hold a near copy of this code. MenuScenes.On never sets onlyOnMe at all. The shared helper is going into the WorldTest base as Trigger, so I am turning On into a one-line forward to it.

I am keeping the On signature and its defaults as they are, so callers in this file need no edits. I map own to a null receiver, and I pass onlyOnMe through by name-free position after the receiver. The argument order has to match Trigger's (g, e, method, k, receiver, onlyOnMe), so I should check it, because a mix-up between the two bools or GameObjects here would still compile. The existing tests that tap on these scenes should still reach Timer.gameObject, or the object itself when own is true.